Several commands on the FormNumber window do nothing when clicked. The open-file menu items, the save and load entries for the expression area, and the Button_Matrix button all fail silently, even though the code behind them exists. The same problem appears across other parts of the form, including the import/export, variable, help and clipboard menus. Each control should run its intended action again. The save entry should show the save dialog, the open entry the open dialog, and the matrix button should switch the form into matrix mode. This matters because these are core ways to load, save and edit work.

Five routines in this file have the usual event-handler signature (sender, EventArgs), but none of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer file and the load code, nothing connects them to their controls. So ToolStripMenuItem15_Click, ToolStripMenuItem4_Click, ToolStripMenuItem18_Click, ToolStripMenuItem19_Click and Button_Matrix_Click never run. That matches the symptom: clicking does nothing and no error appears.

I'll fix this by adding Handles clauses directly on each sub. The other partial FormNumber files are being wired the same way, so the form stays consistent. A one-off AddHandler block in the load routine would also work, but it would split the wiring from the handlers and be easy to miss when controls are renamed. One pairing needs care. ToolStripMenuItem18_Click builds a SaveFileDialog, and ToolStripMenuItem19_Click builds an OpenFileDialog. Their names probably don't match the menu items that should trigger them, so the save routine should handle ToolStripMenuItem19.Click and the open routine ToolStripMenuItem18.Click. Before committing, I'll confirm against the designer captions that item 19 is the save entry and item 18 the open entry.

I need to confirm a few related points:
- Every referenced control must be declared WithEvents. Designer fields normally are, but Handles won't compile otherwise.
- No existing AddHandler for these events may remain. Otherwise a click would fire twice and open two dialogs.
- The button's comment and its toggling of Button_Matrix.Enabled and Button_Express.Enabled stay as they are.

A test, even a manual one, should check that each menu item opens exactly one dialog of the right kind with the expected filter. Item 19 should show the save dialog offering rtf, txt and html. Item 18 should show the open dialog. Clicking Button_Matrix once should disable it and enable Button_Express.